The service source no longer builds cleanly now that mobile-app sign-in lives in a class rather than its own namespace, and it still carries imports for report, pay-agenda, notification and property tables it no longer uses. It should compile with only the imports it needs.

The file opens with a block of using directives. One of them imports WCFLib.CyviLor.MobileApp.Authentication as a namespace. Authentication is now a class inside WCFLib.CyviLor.MobileApp, and C# refuses a using directive that names a type as if it were a namespace. That directive is the real breakage. WCFLib.CyviLor.MobileApp is already imported, so the class stays reachable through it without any alias. The token and mobile-app types also now sit in their own namespaces, and those are still imported.

The imports for KSTables.PlatovaAgenda, Reports.WAF, SprMzd.Objekty, Notifications and Vlastnosti look like leftovers, probably from code that has since moved to other files. I am dropping them rather than keeping them "just in case". If something in the file still needs one of them, the build will say so immediately. The check is that the whole project compiles and that the service still resolves every type it uses.